The settings tests carry requirement codes such as J1, J6 and J16 in their method names and in the class summary. These codes mean nothing to someone reading a test run or the class itself. The tests should be named only for the behaviour they check, so that names read clearly and stay correct if the codes are renumbered or dropped.

Today the summary on SettingsTests begins with "J1, J6 and J16:", and every test name starts with a matching prefix, for example J16_AColourAFontSizeAndTheDailyUpdateTimeLastAcrossARestart or J6_AutoRecordOnceMakesAJobOfASavedSearchResult. The part after the prefix already says what each test checks, so the prefix adds only a link to an outside numbering scheme. That scheme can change, and readers of a failing test would have to look it up. I am dropping the prefixes and trimming the summary to "Settings that act and last from one start to the next." I am not renaming into some other grouping, such as traits or nested classes, because the plain descriptive names are enough.

Only names change. The Program.Sta bodies and the test logic stay as they are, so the tests should behave exactly as before. Other test files probably use the same J-prefix style and need the same treatment. I also still need to check whether anything filters tests by the J names, such as a script or a CI filter, because renaming would silently stop that filter from matching.